The vehicle selection script tracks the PlayerPrefs key for the currently shown bus's lock state in a field named `ss`, which says nothing about what it holds. The purchase code also declares a local variable with the same name, which hides the field and makes it look as if buying a bus updates shared state when it does not. Please give the key a meaningful name and remove the confusing shadowing. Behaviour must stay exactly the same, and saved unlock data on players' devices must keep working.

Every branch of the left and right navigation handlers moves `BusNumber` by one, builds the string "V" + BusNumber + "L" into the field `ss`, and then most branches check `PlayerPrefs.GetInt(ss) == 0` to decide whether to show the price, the lock and the unlock button. One branch in the left handler assigns the key but only hides the lock, the unlock button and the price without reading it. The purchase code deducts coins, saves "PlayerCoins", and then declares its own `string ss` holding the same "V{n}L" pattern before calling `PlayerPrefs.SetInt(ss, 1)`. Its comment already says the key is the one that OnClickLeft and OnClickRight read.

The problem is readability, not behaviour. The name `ss` gives no hint that it is a lock-state key, and the local in the purchase code hides the field with the same name. A reader may assume the purchase updates the field or depends on it, but it does neither, because the local shadows the field. I want the name to state what the value is, and I want the purchase path to stop suggesting a link that does not exist.

I'll rename the field to `lockKey` and update every assignment and `GetInt` call in the navigation branches. In the purchase code I could assign the field instead of declaring a local. That would change state the navigation code relies on, even if the result were probably the same value. It would also make it look as if the purchase intends to share state. Instead I'll drop the local and pass "V" + BusNumber + "L" directly to `SetInt`. This keeps the purchase self-contained, exactly as it is now, and the comment above it still reads correctly.

The most important constraint is that the key text does not change. Unlock flags live in PlayerPrefs under "V{n}L", so any change to that format would silently relock every bus a player has already bought. I'm renaming only the C# identifier and keeping the string concatenation character for character. The field has no access modifier, so it is private. Nothing outside the class can refer to it, and no other code file needs to change. The line before the field declaration is an ordinary public `Text` field, so there is no serialization attribute on it. Unity does not serialize private fields without one, so the rename cannot lose any inspector data either.

Apart from the renamed declaration and the purchase code, nothing else moves. The branch structure, the `BusNumber` arithmetic, the lock, unlock button and price toggles, and the coin handling stay the same. After the rename I'll search the file for any stray `ss` to make sure none of the repeated left and right branches was missed. Those blocks are near copies of each other, so one left behind would fail to compile as an undeclared name, which is at least easy to spot.

A test should confirm that behaviour is unchanged. Buying the bus at index n should write 1 under "V" + n + "L" and reduce "PlayerCoins" as before. Stepping to a bus whose key is 0 or unset should show the lock, the unlock button and the price. Stepping to one whose key is 1 should not show them. Data saved by a build from before the change should still show bought buses as unlocked. If a test can inspect the field, it should also check that `lockKey` holds the key of the bus currently shown after each navigation step.